Calling SetupCopyOEMInf from the VB.NET declarations module doesn't reliably install the driver INF. The string arguments, meaning the source INF path, the media location and the destination name buffers, don't reach setupapi in the form it expects. The call should pass these paths correctly so that OEM INF copying works.

SetupCopyOEMInf is declared with the Declare Function syntax, and its four string parameters are plain ByVal String with no marshaling attributes. The declaration has no Ansi, Unicode or Auto keyword, so the default probably binds to the ANSI export SetupCopyOEMInfA. In that case the runtime decides on its own how the strings are converted, and the paths may not arrive as the single-byte, null-terminated strings that export reads. I want that conversion to be explicit. I'll mark each string parameter, SourceInfFileName, OEMSourceMediaLocation, DestinationInfFileName and DestinationInfFileNameComponent, with MarshalAs(UnmanagedType.LPStr). I could instead rewrite this as a DllImport with a CharSet, unlike the user32 import below it, which has none, but adding attributes keeps the existing Declare form and its call sites unchanged.

Two output parameters need a closer look. DestinationInfFileName and DestinationInfFileNameComponent are output buffers, and ByVal String won't return what setupapi writes into them. Callers probably pass Nothing or ignore those results, and I should check that. The Long parameters are 64-bit in VB.NET while the Win32 DWORDs are 32-bit, so those types also deserve a check. A test should copy a real INF and confirm that the call returns True.